In the statistics analysis export, an indicator that has no column in the group data table drops out of the output. The values after it then appear under the wrong headers. Each indicator's values should stay under its own header, and an indicator with no data should just leave an empty cell.

In the loop over indicator columns, `cellIndex` only moves forward after the `groupDataTable.Columns.Contains(indicatorColumn)` check passes. When an indicator has no backing column, which can happen because of the `_rard` suffix, the `continue` jumps past the increment. Every later indicator is then written one cell to the left. The comment above that check describes this as the current behaviour, but the headers are presumably laid out per indicator. That means the data drifts away from its headers. The fix is to move `cellIndex++` so it runs before the check. A missing column still takes up its slot and its cells are simply left blank. I also have to correct the comment, since it currently describes the drifting behaviour.

While I'm in this loop I'll also bound it by `rowList.Count` as well as `rowCount`, so it can't index past the rows that actually exist. I still need to check how `rowCount` relates to `rowList` and to the data table rows, because `rowIndex` starts from `firstRowIndex`. A test should build a table that lacks one middle indicator column. It should check that the indicators after that column sit under their own headers and that the missing one's cells are empty.